The ballista handler's shooting code stores the impact point in a local called `player`, but that value is not the player. It is a target location: the player's x and y with z fixed at 1462. The name makes the ground-damage and projectile calls read as though they aim at a player object. That slows down anyone tuning the shot or tracing where the damage lands. The local should be renamed to say what it holds, with behaviour left exactly as it is.

When the shoot cooldown runs out, the handler builds a Vector3 from JalvetraRuntimeUtils.PlayerPosition()'s x and y with z pinned to 1462. It then uses that vector twice. It is the centre of the ground-damage entry from DamageHandler.instance.AddGroundDamage, and it is the destination of the projectile from ProjectileHandler.instance.CreateSimpleProjectile, which launches from shootFromPosition.position. Calling it `player` blurs the fact that it is a snapshot landing point with an overridden z, not the player's live position. That difference matters for a projectile that lands later: the shot goes where the player was, not where the player ends up. The comments already say the shot lands at that x/y with a fixed z, and the code should say the same.

I'm renaming the local to `targetPosition` and updating both uses, so the ground damage and the projectile still share one point. This matches the rest of this pass, where names like `vector`, `ing`, `fekr` and `script2` are being replaced with descriptive ones. I considered inlining the expression at both call sites, but a single shared local guarantees the damage centre and the impact point stay identical. Nothing else changes: the damage range from Random.Range(25, 30), the 2.5 AoE radius, the height-3 arc override and the effect and sound ids all stay as they are. Since this is purely a rename of a method-local variable, nothing outside the method refers to it. No new test is needed beyond confirming the file compiles and a ballista shot still lands and damages at the player's former spot.